Two board events misbehave. First, dragging a piece that has nothing beneath it onto a line or bomb piece throws an exception instead of blasting, which leaves the move half-finished. Second, when a popped item triggers several "replace items" events, the replaced cells can be credited to the wrong event. When free cells run out partway through, an exception can also be thrown. The combo should blast normally. Each replace event should get exactly its own cells, and when cells are scarce the events should take turns until none are left, with no errors.

In the prop-compose branches, the touched piece's default item is passed to LatticePop as the item that caused the pop. One path reads it through curTouchDefulLayer.layerObject.GetComponent<UI_ItemUI>().item. The other paths read curTouchDefulItemUI.item, both for the touched lattice and for each lattice in toPopLattices and havePropLattice. When the touched cell holds only a piece and has no default layer, those references are null, so the combo throws before anything blasts. I will pass curTouchDefulItemUI == null ? null : curTouchDefulItemUI.item at all four call sites. That also brings the first site in line with the others instead of walking the layer again. I still need to check that LatticePop and whatever it calls tolerate a null source item for DefulPop and HorizontalPop. It probably only uses the item for bookkeeping, but I should confirm that.

The replace-items loop has two problems. The per-event cell lists in repllacedItemLattices are indexed by b, the position in newSpecialEvents. When an event's count reaches zero, it is probably dropped from newSpecialEvents, so later events shift down and their cells land in another event's list. The lists are meant to line up with replacedSpecialEventDic, so I will look up dicIndex = replacedSpecialEventDic.IndexOf(thisSpecialEvent) and index by that. The padding also has to change from a single "if" to a "while", because dicIndex can be more than one past the current count. I should check that every event in newSpecialEvents really is in replacedSpecialEventDic, since otherwise IndexOf returns -1.

The second problem is that the outer loop only checks canReplacedLattices.Count before each pass over the events. Inside the pass, a later event can still pick from an empty list. Random.Range(0, 0) then gives 0 and the indexer throws. Adding canReplacedLattices.Count > 0 to the inner loop condition stops the pass as soon as cells run out. Because events take one cell each in turn, the earlier event ends with the same number of cells as the later one, or one more. Breaking out early is simpler than restarting or adding a separate guard after the random pick.

Tests should pin down both cases. A crate with two replace events asking for 2 and 3 cells should produce exactly 2 Red and 3 Blue, which proves the per-event mapping survives one event finishing early. With 30 and 30 on a board with too few free cells, the log should show no exception and Red minus Blue should be 0 or 1. For the combo, a bare PropH or PropBomb dragged onto a PropV sitting over Green should leave no exception in the log, consume the step, and keep the game in Gaming status.